The weekly bonus path in the stage menu lacks test coverage. When the "NextDate" preference is already in the past, the "Weekly bonus: +20 tries" notice should show. Pressing "OK" should clear it and bring back the stage list. A test should guard this so it doesn't silently regress.

The existing reward test reads "NextDate" back from PlayerPrefs as a binary DateTime. It checks that the next date lands between 6.9 and 7 days ahead. Nothing yet checks what the player sees when that date has already passed. I want a test that loads "Game" and sets "NextDate" to yesterday, then waits briefly for the menu to react. It should assert that a label reading "Weekly bonus: +20 tries" is visible.

The other half is dismissal. After pressing "OK" and waiting again, the test should pin three things: the "ShowReward" preference is 0, the bonus label is gone, and a "Stage 1" button is back. Checking only the preference wouldn't catch the panel lingering on screen. Checking only the label wouldn't catch the flag staying set, which would probably bring the notice back next session. The short waits give the menu's per-frame logic a chance to run. I still need to confirm that the menu actually polls "NextDate" after load rather than only at startup.